The XML doc summary on the AWRC hardware's Open method says it sets up the FFT pipeline and playback control of the REM/HIT tests. That setup is a separate block inside Open, so the summary over-promises. Tidy the comments so each describes exactly what it covers, matching the ONE hardware.

Open in the AWRC hardware builds the mixer lines, loads the EEPROM calibration, sets up the probe monitor and the REM calibration from product data, and creates m_hitCalibration if it is missing. Further down, inside a check for m_fftControl being null, it creates the FFT pipeline, where both probes share one recording and the right reader follows the left. The summary lists the FFT pipeline and playback control as if they were core to opening, which muddles what Open is chiefly for. The ONE hardware is getting the same tidy-up, and I want the two classes to read alike.

I am changing comments only, no behaviour. I will trim the summary back to the mixer lines, the EEPROM calibration, the probe monitor and the REM calibration, and keep the note about returning false without a session or when no device answers. Then I will add a one-line comment above the m_fftControl block saying it sets up the FFT pipeline and playback control for the REM/HIT tests. That keeps the explanation beside the code that does the work. Nothing here needs a test, only a build check.